When the scene music player is switched off and back on, returning to the lobby starts the lobby music more than once. After any number of disable/enable cycles, it should start exactly once per scene load, so tracks don't stack or restart.

BaseGameAudioPlayer has an OnDisable that does nothing, while its SceneLoaded handler is hooked to SceneManager.sceneLoaded, probably in OnEnable. Each enable then adds another subscription that is never taken away. After one off/on cycle, two handlers fire when the lobby loads, and "[music] play" is logged twice. The fix is to unsubscribe SceneLoaded from sceneLoaded in OnDisable, so enable and disable stay balanced. Guarding the subscription with a flag would also work, but pairing the calls follows the usual Unity lifecycle and also stops a disabled player from reacting to scene loads. Removing a handler that was never added does no harm, so a disable before any enable is fine.

In the existing flow test, a plain Contains on "[music] play" would still pass when the music starts twice. So I toggle the found player's enabled flag off and on before clicking ButtonConfirm. Then I check that splitting the captured output on "[music] play" gives exactly two pieces, which means the music starts exactly once.